The jewel class's method for setting a stack's quantity is misspelled as "overwirte_quantity". This makes it harder to find and easy to mistype. It should be spelled correctly across the codebase, and the way jewel quantities change should stay the same.

The method on CJewel only assigns the passed short to its quantity field. Its name has a transposed "ri", which makes searches for "overwrite" miss it. In CUser, put_one_into_inventory and take_one_from_inventory call it, setting the quantity one higher (or to 1 if the jewel is not yet in the inventory) or one lower. In CItemShopListener, several handlers call it too, passing quantities taken from the parser or from another jewel. I rename the method itself rather than add a correctly spelled alias, because an alias would leave two names for the same thing. Renaming means every caller has to change at the same time, or the build breaks.

The compiler will catch any call site I miss, but I should still search the whole project for "overwirte", including reflection or string-based lookups, if there are any. No behaviour changes, so the existing tests should still pass. A test should pin down that calling the renamed method sets quantity to exactly the given value, and that take_one_from_inventory still removes the jewel once its quantity reaches zero or less.